The code-directory version enum used by the iOS instrumentation signer has member names that do not describe what each version adds. The version that introduces the scatter offset is named after pre-encrypted hashes. The one that adds the team ID offset is named after the executable segment. The one that adds the 64-bit code limit is named after platform binaries. Anyone reading the parser or writer has to cross-check hex values to see which field a check guards. The members should be named after the field each version introduces, matching Apple's code-signing constant names. Behaviour, numeric values and version handling must not change.

Right now the code-directory reader takes the 4-byte version from the blob. If ForcedcodeDirectoryVersion is the `None` sentinel, it uses that version. Otherwise it uses the forced value. It then rejects anything outside six known versions. After that, a series of `>=` comparisons decides which optional header fields to read: scatterOffset from 0x20100, teamOffset from 0x20200, spare3 and codeLimit64 from 0x20300, the exec segment fields from 0x20400, runtime and preEncryptOffset from 0x20500, and the linkage fields from 0x20600. The writer mirrors the same gates when it emits the header. It also uses the 0x20200 gate to decide whether a team ID string is appended at all.

The trouble is the member names. `Supports_PreencryptedHashes` guards the scatter offset. `Supports_ExecutableSegment` guards the team offset, while the actual exec segment fields sit behind `Supports_ExecSegmentInfo`. `Supports_PlatformBinaries` guards codeLimit64. The comments saying "Introduced in version 0x20x00" are the only reliable guide. That is exactly the kind of mismatch that leads someone to add a field under the wrong gate. I want each name to say which field that version brings in, so the condition reads true on its own. Apple's headers already use CS_SUPPORTSSCATTER, CS_SUPPORTSTEAMID, CS_SUPPORTSCODELIMIT64, CS_SUPPORTSEXECSEG, CS_SUPPORTSRUNTIME and CS_SUPPORTSLINKAGE, so I will use those. The sentinel becomes NO_CHANGE, which states its meaning for the forced-version property better than `None`.

I could instead just fix the comments, or keep the old members as obsolete aliases. Comments do not help at the call sites, which are plain comparisons. Aliases would leave two names per value and invite the wrong one again. The enum is probably only used inside this plugin, so a clean rename is simpler. Whether anything outside the assembly refers to these members still needs checking.

The numeric values must not move. Every gate is an ordered `>=` comparison, the validity check compares against exact values, and the version written back out is the raw value. So the enum definition keeps the same numbers in the same order, and only the identifiers change. The "did not test versions higher than" warning casts to uint, so its text is unaffected. The "Unsupported CodeDirectory blob version" exception uses ToString(), though. For an unsupported version that is not a member, ToString gives the number and nothing changes. I still need to check anywhere the enum is converted to or from a string by name: settings, command-line parsing of the forced version, logs that tests match on. A stored or typed value like `None` would stop parsing once the sentinel is renamed.

Beyond this file, the enum declaration itself changes. So does every place that sets or compares ForcedcodeDirectoryVersion, which probably includes some configuration or caller code and the default value of that property. I will search the project for each old identifier to make sure none is left behind.

A test should confirm that parsing and re-writing a blob at each supported version gives the same header layout as before. That means the same field offsets and the same team ID handling at and above the team-ID version. With the sentinel set, the blob's own version should be used. With a forced value set, that value should override the blob's. An unsupported version should still throw the same exception. If the forced version can be supplied as text anywhere, a test should pin the accepted names.